In the new-scenario form, local variables have generic names that say nothing about what they hold. The copy-name counter is called num, and the trimmed scenario name is called text. This makes the unique-name loop and the input validation harder to read and review. The locals should get descriptive names, and behaviour must stay exactly as it is.

In FormNewScenario, the default-name code builds "path - Copy.inp" and, while that file exists, counts upward from 1 to build "path - Copy (n).inp". The counter is an int called num. ValidateInputs reads txtName.Text into a string called text, trims it when it is not null, rejects null or empty with the localized message and focus, then calls FormNewProject.IsValidFileName. The generic names hide intent, and the same cleanup is going on across other forms. I'll rename num to copyNumber and, in ValidateInputs, text to name. The default-name method reuses text for several different values, and that reuse is threaded through the assignments, so I'll leave it alone to keep this a pure rename.

Every use has to be renamed in step: the increment, the string.Format argument, the null check, the Trim assignment, the IsNullOrEmpty check and the IsValidFileName call. Otherwise a stale reference could bind to something else or fail to compile. Nothing should change at runtime. A test should still pin the copy sequence (" - Copy", then " (2)", " (3)") and that names made only of whitespace are rejected.